The pet test file's comments cite tracker references such as "issue 9", "job 38" and "issue 3". These mean nothing to someone reading the code and will go stale. The comments should describe only the behaviour being tested, so the file stands on its own.

The header comment of this test file describes what it covers: choosing, releasing, feeding, locking, merging and resetting a pet skill, plus level-up and star caps. Mixed in are "issue 9, job 38" and "issue 3". The comment above PetsArePickedUpChosenFedLockedAndReleased also begins with "Job 38:". Those labels point outside the code and add nothing to the behavioural description around them. I strip them and keep the rest of the wording, so the behaviour is still documented. The first two header lines fold into one sentence, and the note about PetItemControl#n being the n-th pet in the dialog's list stays.

I want to check other files for the same kind of tracker reference so the cleanup is consistent. I can't say from here whether they have any. Only comments change, so no test behaviour changes and no new test is needed. The existing pet tests should simply still compile and run as before.